Clean up some redundant code in the MAML/FAQ XML processing. It calls ToString on values that are already strings, and it builds an XDocument that is thrown away straight after. Behaviour must stay the same. The aim is to make the code easier to read and to clear analyzer noise.

I see three small redundancies. The method that returns the XML text ends with sXMLData.ToString(). sXMLData already appears to be a string, so that call does nothing beyond cost a method call. In ProcessMAMLXML, xdoc is first set to a new empty XDocument and then at once replaced by the result of XDocument.Parse(Inxml), so the first object is dead. In the shellExecuteLink loop, elem.Element("command").Value.ToString() is the same thing twice over, because Value is already a string.

I'll return sXMLData as it is, declare xdoc straight from XDocument.Parse, and read Value without the extra call. Only dropping sXMLData.ToString() changes null handling: a null sXMLData would now be returned instead of throwing. If the "command" element is missing, the code still throws at .Value, as it does today. I'm not fixing that here, since a behaviour change doesn't belong in a cleanup. A test only has to show that the output is unchanged for a sample MAML/FAQ document that includes shellExecuteLink entries.